The "was this value reported by the printer" flags in the connection settings structures, such as WiFi advanced, GPIO, IPv6 and the config sent from the settings form, are set and checked as bare 0 and 1 integers. A reader cannot tell a flag from an ordinary numeric setting, and nothing stops a stray value like 2 or -1 from being stored in one. I want every one of these flags to use a named on/off state, in both the reading code and the code that fills in settings, so the meaning is clear at each use and invalid states are harder to write.

In this file, `GetWiFIAdvanced` and `GetGPIO` both build a result structure and first set every flag to 0 next to a default value. For WiFi the defaults are "-47" for the trigger, "4" for the delta, and 0 for frequency select and rejoin. For GPIO every setting starts at -1. The methods then read from the printer in one of two ways. The text path splits diagnostic replies with `Parser.SplitDiagResult`. The other path looks up numbered keys in `slGetResult`: 517, 518, 520 and 521 for WiFi, and 780 to 783 for GPIO. Each field that arrives and passes its checks is stored, and its flag is set to 1. Callers read the flag to decide whether the value beside it is real or only a placeholder.

The trouble is that the flag is typed and written like any other integer. In the WiFi structure, `WiFiFreqSel = 0` and `WiFiFreqSelFlag = 0` sit on adjacent lines and look like the same kind of thing, though one is a setting and the other is a presence marker. Other connection classes and the settings form use the same 0/1 pattern for IPv6, speed, density, paper size, sensor mode and gap size. I want one named pair of states, `FUNC_FLAG.OFF` and `FUNC_FLAG.ON`, used for every presence flag, so that each assignment says what it means.

I am not adding a helper or a wrapper struct. The flags are spread as separate fields across several structures and are set in many small branches. Replacing each literal in place keeps every branch exactly as it is. Only the flag's spelling changes, not when it is set. I still need to check how `FUNC_FLAG` is declared and how the structure fields are typed. If the fields become an enum type, the compiler catches any leftover assignment of a nonzero integer or `== 1` comparison in code I have not touched, though a literal 0 still converts to the enum without complaint. If `FUNC_FLAG` only holds integer constants, it does not, and I would have to find those call sites by searching. Either way, anything that serialises these flags or compares them to integers needs a look.

Behaviour has to stay identical. The conditions that raise a flag do not change. In `GetGPIO`, values are flagged only after `Parser.IsNumeric` passes. The WiFi text path flags frequency select only when the value is from 0 to 2. The numbered-key path has no such range check. I leave that difference as it is, because it is outside this change. The early defaults, and the state returned when the try block fails, must still come out with every flag OFF, matching the old zeros.

Other classes follow the same pattern and need the same treatment. The simpler connection class returns fixed WiFi, GPIO and IPv6 defaults with all flags OFF. The JSON-based IPv6 reader raises a flag only when a token is present and not null. The settings form raises a flag for each control highlighted in yellow, and for the text boxes only when the text is numeric. Any code that builds these structures, or reads their flags, has to use the named states consistently. Otherwise the consumers on each side of a connection would disagree.

A test should check three things. A freshly built result, with nothing read, has every flag OFF and keeps its listed default values. A reply that contains a given key, such as 781 with a numeric value, produces ON for that field alone, with the parsed value, and leaves the other flags OFF. A non-numeric value leaves its flag OFF and its value at the default of -1.